The comment module (the free-text note users place on the drawing board) no longer compiles. The shared module base and the pin classes now use different member names, and some namespaces this file imports are no longer needed. The file also refers to a variable it never declares, and it has no constructor that builds its visual part. As a result the plugin cannot be built at all. The comment module should compile against the current base classes, keep round-tripping its comment text through save and load, and keep logging parse failures with the module's ID.

Right now the comment module still uses the old base-class vocabulary. Its reset code clears `listSubInPin` and `listSubOutPin`. The parameter code reads and writes `m_cParam`. The error log line uses `m_Id`. Elsewhere the base has moved to `m_ListInput`/`m_ListOutput`, `m_Param` and `m_ID`, and the pin classes now use `m_cPinConnected` and `m_ListPinConnected`. So every one of those references breaks. `ParamTransFromStringArray` also checks and assigns `str`, which is never declared anywhere in the class. And nothing calls `InitializeComponent`, so the comment's XAML part is never built.

The fix I want is a straight rename to the new member names, not a change in behaviour. The comment is still written as a single-element string list containing `strComment`. On read it is assigned back only when a value was obtained. The result is stored in `m_Param` and pushed to the UI through `SetContentParam`. I am adding a private `str` field so the existing parse logic compiles as written. I am also adding a parameterless constructor that chains to `base()` and then calls `InitializeComponent`. The imports `LocalTool.Converter`, `LocalTool.Serialization` and `SaftyRelay8901.Util` go away. `LocalTool` has to stay, because `WriteLog` lives there. Its `WriteError` now appends to a dated log file under the local application data folder.

The sibling function-block file gets the same import cleanup and rename, so the two stay consistent. Whether any other module classes still use the old names needs a look. A test should do three things. It should serialize a comment and parse it back, checking that `strComment` survives. It should pass a malformed list and check that an error line containing the module ID is written and nothing throws. It should confirm that a newly constructed comment module has its visual content initialized.